Two private helpers in the selection-tool service are hard to read because their locals and parameters have opaque names. In the sibling-addition helper, the selection category, the matched sibling option and its parsed value are called n2, n3, nso and result. In the value-comparison helper, the two inputs and their parsed numbers are value1, value2, val1 and val2, which hides which side is the property and which is the option. That matters for conditions like "Bigger". I want descriptive names so the code explains itself, with no change in behaviour.

AdditionSelectionOption looks up the selection category of the given option. It then searches that category's outgoing nodes for the first one whose SelectionTypeId equals targetSelectionOptionId. If there is none, it returns the incoming value unchanged. Otherwise it converts that node's Value entry with the invariant culture and adds it to value. AreValueEquals treats two empty or null strings as equal and a single empty one as a mismatch. It compares "Equal" case-insensitively by upper-casing both sides. For the numeric conditions it parses both sides with NumberStyles.Any and the invariant culture, and any parse failure gives false. The logic is fine. The names are the problem: n2, n3, nso, result, value1, value2, val1 and val2 say nothing about what they hold.

In the addition helper I'll use selectionCategory, siblingOption, candidate and siblingValue. These match the existing comment, which already talks about "the sibling Value". In the comparison helper I'll rename the parameters to propertyValue and optionValue and the parsed numbers to propertyNumber and optionNumber. That orientation is the useful part. With it, "Bigger" reads as property greater than option, and the >=, >, < and <= branches read plainly. Before I commit to it, I need to check the call sites and confirm that the first argument really is a property value and the second an option value. If any caller passes them the other way round, the new names would mislead more than the old ones did.

I'm deliberately not restructuring anything. I'll keep the cast inside the lambda, the TryParse guard and the switch as they are, even though the code hints at tidier forms, such as inline out declarations or a case-insensitive string comparison instead of ToUpper. Folding those in would turn a pure rename into a behaviour review, and ToUpper versus an ordinal-ignore-case comparison can differ for some cultures. That belongs in a separate change.

Both methods are private static, so renaming parameters doesn't touch any public signature. A caller inside the class that uses named arguments such as value1: would stop compiling, though, so I'll search the class for that. I'll also check that nothing else in the class already uses selectionCategory or siblingOption in a way that would clash.

Tests should pin the existing behaviour so the rename is provably neutral. For AreValueEquals that means: both empty gives true; one empty gives false; "abc" equals "ABC" under "Equal"; "abc" against "5" with "Bigger" gives false; each numeric condition holds in the first-argument-versus-second direction; "2.5" parses with a dot; and an unknown condition gives false. For AdditionSelectionOption, a missing sibling returns the input unchanged, and a sibling Value of "2.5" adds 2.5 regardless of the current culture.